On the New Mexico CIT-1 page 1 screen, the Add, Edit and Delete buttons for consolidated members should appear once each, with their captions, to the right of the grid in the group box. Without them, users cannot manage consolidated members.

After `ZentaNexScreenLayout.Lay`, the setup code removes `cmdIXRERIA1Add`, `cmdIXRERIA1Edit` and `cmdIXRERIA1Delete` from `gbxIXRERIA1`. It treats them as placeholders that the constructor has replaced with buttons of its own. Then it narrows `dGVCIT1` to `gbxIXRERIA1.Width - dGVCIT1.Left - 80` so the buttons have room. That removal is probably wrong now. The other pages that pulled their constructor buttons (`cmdSave`, `cmdSubEdit`, `cmdAdd` and the rest) are dropping the same step. The layout also now gives an uncaptioned button a caption from its name. Together these suggest the fields refer to the buttons that should actually stand. If so, removing them strips the working buttons, or leaves a count that differs from the one intended.

I plan to drop the removal, keep the grid-width adjustment, and shorten the comment to say only that the grid leaves the buttons room. One thing still needs a look: that the constructor and the layout don't each place a copy, leaving a duplicate. A test on this screen should check three things. Each of the three buttons should be present exactly once with its caption, the buttons should not overlap one another, and the grid should not cover them.